The GUI code compares server results against a mix of success names that don't agree: SmError.Ok in some forms, SmError.OK and SmError.NoError in others, plus older enum names. The client should use one success value consistently so it builds and checks results uniformly.

In this form, two places test the result of a server call for success using SmError.Ok. One is the static entry point that shows the connection-test wait form and opens the restore dialog only when its ErrorCode equals that value. The other is the worker-completion handler, which shows an error message box when smError differs from it. Other forms spell the same idea as OK, NoError, or ErrorCodeEnum.None. The success member is probably being named SmError.Success, so every comparison has to use that name or it will not compile.

The fix is a plain rename of the comparisons, with the explaining comment updated to match. The logic stays the same: restore opens only on success, and the message box appears only on failure. The other GUI forms that compare against a success value need the same rename. A test should check that a successful connection test opens the restore dialog and a failed one does not.